With AllowSelfSignedCert turned on, the REST client accepts every server certificate, whatever is wrong with it. The option should accept a self-signed certificate (tolerating a host-name mismatch) and normally valid ones, but still reject certificates that fail validation for other reasons.

Today, when config.AllowSelfSignedCert is set, the RemoteCertificateValidationCallback on restClientOptions ignores its arguments and returns true. Missing certificates, expired ones and multi-level chains with an unknown root all pass. That goes well beyond what the option's name suggests. I could add more config switches, but the narrower reading of "self-signed" fits in the callback. It accepts when errors is None. Otherwise, once RemoteCertificateNameMismatch is masked out, the only remaining flag must be RemoteCertificateChainErrors, the chain must have exactly one element, and every ChainStatus entry must be UntrustedRoot.

A null chain is rejected, and so is RemoteCertificateNotAvailable. A one-element chain that also reports NotTimeValid is rejected too. The All call needs System.Linq, and I still need to check that the file imports it. Tests should show that a valid CA-issued certificate and a self-signed one (with or without a name mismatch) are accepted. They should also show that an expired self-signed certificate, an untrusted multi-element chain and a missing certificate are rejected.